The item edit form limits item name, category name and barcode to 50 characters, but that 50 is typed out as a bare number in each check and again in each warning message. Other forms hard-code the same 50 for the same fields. The UI limits should come from the one place that defines field sizes for the data file. That way the forms, the warnings and the saved data cannot drift apart when a size changes.

Right now the save handler trims the item name, category combo text and barcode. It compares each one against a literal 50 in a chain of nested ifs, and each failing branch sets ok_to_close to false and shows a MessageBox that concatenates the same literal 50 into "cannot be more than … characters in length." Since the check and the message each carry their own copy of the number, a change to the data file's field widths would leave this form accepting or rejecting the wrong lengths, and possibly reporting a limit that is not the one being enforced. The same pattern is repeated in the other item, list-item and barcode forms.

The validator in Shopping.MiscUtils is probably already the authority on how wide these fields are. So I am pointing both the comparisons and the message text at DataFileValidator.ITEM_NAME_SIZE, CATEGORY_NAME_SIZE and BARCODE_SIZE, rather than adding a form-level constant that could drift in its own way. That needs a using for Shopping.MiscUtils. The file already aliases Utils from that namespace, so I should check that the new using doesn't make any name ambiguous. The nesting order and the <= comparisons stay as they are, so a string exactly at the limit still passes. A test should check that a value of exactly the size is accepted, that one character more is rejected with a message naming the validator's value, and that trimming still happens before the length check.